Several routines in this cash-closing panel ('LOAD EMPRESA', 'F7 - IMPRIMIR NA TELA', 'F8 - FECHAR CX POR OUTRO USUARIO' and the events that open ttpo021a, ppo023j and wpo009b) create the called program with the panel's GeneXus context in the slot where the constructor expects the UI model context. As a result the callees do not get the model context the panel itself holds. Each of these calls should pass the panel's own model context there, matching how the Start event already invokes evlavo68a, so the called windows and procedures are tied to the right UI session.

Today every direct program call in these routines takes the form new X(context, remoteHandle, context). The constructors on these generated classes take an IGxContext first, the handle second and a ModelContext third, as wpo009a's own three-argument constructor shows. Inside the class, the bare name context refers to the field the constructors set, which is the IGxContext (for example context = new GxContext()). So the third argument is the GeneXus application context again, not the ModelContext that the base window class keeps. Most likely this does not compile, because there is probably no conversion from IGxContext to ModelContext. At best it hands the callee an object of the wrong kind where it expects its parent's UI model.

The cause is name hiding. The partial class declares its own context, and that hides the inherited member of the same name. The base-class value can only be reached by qualifying it. The Start routine E13VRY2 already does this when it builds { context, remoteHandle, base.context } for evlavo68a. That pattern is the one to follow. My fix is to write base.context as the third argument in the calls to ppo025b (in both 'LOAD EMPRESA' and 'F7'), ppo023j, ttpo021a, ttpo021b and wpo009b.

I considered a few other routes. I could add a differently named property that exposes the base value. I could also rename the derived field. But renaming context would ripple through every generated piece of this panel and its adapters. A new property would be one more indirection for something base.context already says plainly. Going through GeneXus.Metadata.ClassLoader.Execute for these calls, the way wcm08h1 is reached, would lose the compile-time check of the ref parameters. These calls move a lot of values by ref: AV7Ec, AV8FilCod, AV5CMEmpNomFa, A6957POCF2Usu, A6958POCF2Tst, AV6UsuNom, and in wpo009b's case AV28POCF1Sts and the GXt_char temporaries. Typed calls are worth keeping for that. So the change only touches the third argument.

Some edge cases need care. When the panel is built through the IGxContext-only constructor, the base receives a null ModelContext. In that case base.context is probably null, and the callees would get null as their parent model. That is the value this panel itself was given, so it stays consistent, but a callee that assumes a non-null parent still needs a look. The reflective call to wcm08h1 in the ppo023j routine still builds { context, remoteHandle, context }. It deserves its own check against the Start event's form, because the same hiding applies to it. Nothing else in these routines moves: the "DSP", "PRN", "N", "" and "C" flags are still passed through the GXt_char temporaries, and the setValue calls that refresh edtavEc, edtavFilcod and edtavCmempnomfa afterwards stay as they are.

Beyond this file, the other pieces of wpo009a should be checked for the same bare-context pattern in direct constructor calls. The new constructors and the Start event already assume that the base carries the ModelContext. Callers of wpo009a, such as wwpo000 with its four by-ref values, are unaffected, because the public execute signature does not change.

A test should first pin down that the panel builds. Then, for each of the six calls, it should check that the callee's ModelContext is the same instance as the panel's base ModelContext, not the GeneXus context. It should also confirm that values changed by ref in the callee, such as a new AV7Ec from ppo023j or a different AV6UsuNom from ttpo021b, still reach the screen fields afterwards.